The debounce settings control, and its eight-input MRC88 subclass, carry names that say nothing about what they do. Someone reading the MRC88 options form, or the MRC44 options form in ZenroRa, sees a field of type MeltaTroMrc88 (or MeltaTro) and cannot tell that it is the panel of debounce sliders for the sense inputs. The control's Layout handler is also still called MeltaTroMrc44_Layout. I want the control, its subclass, the fields that host them and their designer names to be named for debounce settings, consistent with the other XT-prefixed controls. Behaviour and layout must not change.

Today the MRC88 options form declares a protected field meltaTroMrc88 of type GarneTro.MeltaTroMrc88. It creates the field in InitializeComponent and adds it to pnlDebounceSettings on the tpDebounce tab. It gives the field the designer name "meltaTroMrc88", location (159, 65), size (206, 356) and tab index 28. The form calls ReadDebounceSettings on it when loading m_optionsMrc88 and SaveDebounceSettings on it when saving. The base class ZenroRa.MeltaTro is a UserControl with four debounce sliders. The MRC88 subclass adds inputs 5 to 8. The names are unclear, and the base class's Layout handler still says Mrc44 even though that class is the shared base. Every neighbouring control on these forms follows the XT prefix convention (XTZoneOptionsMrc88, XTRs232RouterSettings, XTMonitorLockout), and these two classes break that pattern.

This is a pure rename. The base class becomes XTDebounceSettings and the subclass becomes XTDebounceSettingsMrc88. The layout handler becomes XTDebounceSettings_Layout. The field in this form becomes xtDebounceSettingsMrc88, and the field in the MRC44 form becomes xtDebounceSettings. I rename the fields as well as the types because leaving a field called meltaTroMrc88 holding an XTDebounceSettingsMrc88 would keep the confusion alive. I considered adding a using alias or a thin wrapper class with the new name. That would leave two names for one thing, and the designer would go on emitting the old one, so I reject it.

This form has several places to keep in step: the field declaration, the construction in InitializeComponent, the Controls.Add call on pnlDebounceSettings, the designer comment block, the property assignments, and the Read and Save calls. The string assigned to Name should change to "xtDebounceSettingsMrc88" so it matches the field. BackColor, Location, Size and TabIndex all stay exactly as they are. The MRC44 form in ZenroRa needs the same treatment, and so do the two class files, including their constructors, the subclass's summary comment and the Name strings set inside their own InitializeComponent.

One edge case is anything that looks a control up by its Name string, or any serialized designer or resx data keyed on the old names. Those would probably break silently rather than at compile time, so I should search the solution for "meltaTro" and "MeltaTro" in strings and resources, not only in code. The field is protected, so any subclass of this form that touches meltaTroMrc88 would stop compiling. The compiler will catch that, but it still needs a look across the project. Designer files that reference the types by full name need the new names too.

Nothing should behave differently, so a test only needs to pin that down. Loading an options object into the MRC88 form and saving it again should round-trip all eight debounce values. On the MRC44 form the same round-trip should hold for four values. The debounce panel should still be centred after a resize, which confirms the renamed Layout handler is still wired up. A build of both projects with no remaining references to the old names is the main check.